The WPF hook wrappers that marshal calls onto the dispatcher thread carry redundant casts and temporaries. A method casts an argument to a typed local, then casts the original object again when it passes it on. Another copies an out array through an extra variable. The noise makes these thread-affinity wrappers harder to read and review. They should be cleaned up with no change in behaviour.

In the wrapper that fetches children, the method already casts dependencyObject to a local DependencyObject dep and checks dep.CheckAccess(), yet on the same-thread path it casts dependencyObject again before calling _services.GetChildren. The IsVisualRoot wrapper does the same with its Visual v. GetChildrenNaming declares a temporary ch, passes it as the out argument, and then assigns it to children. That last part is pointless, because children is itself an out parameter of matching type and can be passed straight through. I'll pass dep, v and children directly on those paths.

The arguments are the same objects, so behaviour should not change. The cross-thread else branches still need a look to make sure none of them uses ch or the repeated cast. The same kind of tidying appears in the services class, for example the redundant DispatcherObject cast in Visual_TransformToDescendant, so I'm keeping both files consistent. Existing tests on the same-thread paths of these wrappers should pass unchanged.